The strip chart window in Fenreria.Charts.UI stopped compiling after the shared interface and enumeration names were renamed. It still looks up the partition manager, the source start/stop monitor and the per-partition translated result by member names that no longer exist. It still names the full-frame partition by an old member. It still calls the main-thread dispatch helper in a form that no longer applies. Two namespace imports also point at namespaces it no longer needs. The window has to build against the current shared definitions and find the same services and results it found before, so charts keep updating.

The window's async setup runs inside Task.Run. It asks the result engine for the partition manager with ResultEngineInterfaces.ResultEnginePartitionManager and for the source start/stop monitor with ResultEngineSourceStartStopMonitor. It builds ResultInterfaceName as ResultEngineInterfaces.ResultEngineResult plus the result name plus the partition ID, and GetPartitionID falls back to MasterFrameName.MasterFrame.ToString() when there is no partition. The data update path posts to the UI by calling UserInterfaceTask.OnMain(...) directly. All of these refer to the old shape of the shared enums and helpers. Sibling windows are moving to PARTITION_MANAGER, SOURCE_START_STOP_MONITOR, ResultTranslatorInterfaces.RESULT and MasterFrameName.FULL_FRAME, so this file has to follow.

The translated-result key is a lookup against the translator, so it comes from ResultTranslatorInterfaces rather than ResultEngineInterfaces. Another window now builds its ".frameInfoTimestamp" key from ResultTranslatorInterfaces.RESULT the same way. For the full-frame partition I use nameof(MasterFrameName.FULL_FRAME) to match the positional stability window, which builds its translator keys with that expression. That keeps the key segment consistent across windows. It probably matches ToString() for a plain enum, but nameof is what the others use, so I follow it.

The OnMain call becomes OnMain.Invoke(...). That suggests OnMain is now a delegate-typed member rather than a method, and this should be confirmed against UserInterfaceTask. The lambda body stays as it is, starting with _chart.BeginUpdate(). The usings for Fenreria.Shared.ConfigurationWindows and Fenreria.Shared.Configurations go, presumably because nothing left in this file depends on them. A build will confirm that nothing else still needs them.

The main risk is that a renamed member now resolves to a different string than the one the engine or translator registers. In that case the null checks throw their InvalidOperationExceptions at startup. A test should open the window against a live result engine and translator and check three things: the partition manager and monitor resolve, the translated result is found both with and without a partition, and updates reach the chart through the main-thread path.